The 56-seat soft-seat car cell shows no seat diagram. It has no constructor and builds no view. Its ParentContext never receives the page view model bound to the cell, so seats cannot react to the page. The cell should draw its 56 seats, 14 rows of 2 + 2, and keep ParentContext in step with the binding, as the other car cells do.

Today sodotoa_ngoimem56 declares ParentContext as a plain auto-property. Its doc comment says plainly that this property never goes through GetValue or SetValue. As a result, a binding to ParentContextProperty, which is registered TwoWay, never reaches it. The registration names OnParentContextPropertyChanged as its change callback, and the cell still needs that method. The cell also has no constructor and no InitializeComponent, so View is never set. The sibling cells wrap ParentContextProperty in a GetValue/SetValue property and use an empty callback. sodotoa_ngoimemA2T80L, though, keeps a plain property and copies the value in its callback. I follow that second pattern here so the auto-property and its callers stay as they are.

The callback casts the bindable to the cell and assigns newValue as SoDoToaPageViewModel, so any other value becomes null. It then calls OnPropertyChanged for ParentContext so seat bindings refresh. Because the auto-property setter never calls SetValue, this copy cannot echo back through the TwoWay binding. InitializeComponent builds the view with SoDoToaLayout.Ghe(this, 14, 2, 2). The doc comment on ParentContext should now describe the copy. Tests should check three things: setting ParentContextProperty updates ParentContext and raises PropertyChanged for that name, a non-view-model value gives null, and a new cell has a View laid out as 14 rows of 2 + 2.